Pop on the CStack utility is not thread-safe. When several threads pop at once, two callers can get the same "last active" item, or the collection can be removed from and re-sorted while another thread reads it. Concurrent Pop calls should each remove and return a distinct item, and the stack should stay consistent.

Today Pop calls GetLastActiveItem, removes that key from mCollection if the value is non-null, logs the new count, and calls SortCollection. None of these steps is guarded. The find, remove and re-sort sequence is a classic check-then-act race. Two threads can both pick the same entry before either removes it, and the sort can run while another thread is iterating the collection. The class already has mLockObject, so I will reuse that lock rather than swap in a concurrent collection. A concurrent collection would not give an atomic "find last active, remove, re-sort" anyway.

I will wrap the whole body in lock (mLockObject), returning from inside it so that the sort and the read of Handler are covered too. The empty case still returns default(T). Peek and Push probably need to take the same lock, so I still need to check them. A test should pop from many threads and confirm that no handler comes back twice and that the final count is correct.